Migrating preferences loses settings. The tool probably misses the old backup where the file system is case-sensitive, since that file is named Preferences.xml. Even when it is found, the serial-number auto-increment, the transmit serial number and the RX lock come back as defaults. All of them should carry over.

The migration builds a new Preferences object, then looks for the backup with File.Exists on userDir + "\\Old\\preferences.xml". Files in the program's layout are named Preferences.xml. On a case-sensitive file system that check probably fails, and the copying is skipped. The later Save still runs, so the user silently ends up with defaults. Fixing the name's casing in the existence check is the smallest change that matches the real file. When the backup is found, the field-by-field copy stops at OptionalLogFields, so AutoIncrementSerial, TXSerialNumber and RXLock never cross over. I am adding those three properties to the Preferences class, reading them in the loader and writing them in Save, then copying them alongside the others.

The edge case is an older backup written before these three fields existed. The loader has to fall back to false, "001" and false for them. Save has to add any of the three columns the table lacks, because the row indexer throws on a missing column and then nothing is saved.

A test should run the tool on a made-up profile tree. It should check that a current user's old values, including the three new fields, reach the new file. It should also check that an old file without those columns still migrates and picks up the defaults.